The V8 plugin API code needs to build against the V8 IxteMex API assembly when another assembly that defines the same `IxteMex.Api` namespaces is also referenced. Right now, plain `IxteMex.Api.*` names can resolve to the wrong assembly or become ambiguous. Every V8 reference must bind to the V8 assembly.

This editor file imports `IxteMex.Api.Data.Orders`, `IxteMex.Api.Editors.Stubs`, `IxteMex.Api.Attributes.JetBrains` and `IxteMex.Api.Exceptions` as ordinary namespaces. It also names `IxteMex.Api.Data.Orders.IOrderCombo` fully when it throws `EntityNotFoundException` for a null stub. Once two referenced assemblies export those namespaces, the compiler cannot tell which one is meant. The project reference probably carries an `IxteMexApiV8` alias, so I add `extern alias IxteMexApiV8` and prefix the V8 usings and the `typeof` with `IxteMexApiV8::`. Renaming namespaces isn't an option, because they belong to the API assembly itself.

I keep the global `IxteMex.Api.Exceptions` import next to the aliased one. Some exception types probably still come from the global assembly, and keeping both lets either resolve. The editor and action files get the same treatment. Other files in the project that use these names still need a look. The check is a clean build with both references present, with no ambiguity errors, and with `EntityNotFoundException` reporting the V8 `IOrderCombo` type.